When the project edit page is opened with the id of a project that no longer exists, for example one just deleted or a stale link, it fails with an exception. It should instead send the user back to the planner's default page. This matches how the other edit pages should behave.

Right now Page_Load parses the id from the request and takes the first row of adapter.GetDataByID(id) directly. When no project has that id, the table is empty, and indexing it at position zero throws. The comment even admits this. A missing project is an ordinary outcome, since someone may have deleted it or followed an old link. It should not surface as an error page. I keep the returned ProjectsDataTable in a local, check Rows.Count, and call Response.Redirect("default.aspx") when it is zero. Only then do I index it. The default Redirect overload ends the response, so execution should not reach the indexing. A ProjectsRow lookup that returns null would also be possible, but checking the count keeps things close to what the code does now.

A missing or non-numeric id still makes Int32.Parse throw. That stays as it is, and I update the comment to say so. The database plan-item page, which checks Rows.Count, and both XML pages, which use FindByProject_ID or FindByPlanItem_ID with a null check, get the same redirect so all four agree. A test should request a nonexistent id and expect a redirect to default.aspx, not an exception.